Log intervals of 15, 30 and 45 seconds do not work. Any timestamp under one of these intervals is floored to the start of the hour, so logs that should roll every few seconds are grouped hourly. Each sub-minute interval should floor to its own boundary within the hour.

Right now the floor switch handles the minute intervals by computing totalSpanSeconds (minutes times 60 plus seconds past the hour) and subtracting the remainder modulo (int)interval. Seconds15, Seconds30 and Sesconds45 have no case of their own, so they fall to default, which returns dtStartOfDay plus utcNow.Hour. The comment there even says this happens. The seconds-past-the-hour arithmetic already suits sub-minute intervals, so the simplest fix is to add these three values to the minute case labels rather than write a separate branch. The default comment then becomes a generic fallback. I'm keeping the unclear name Sesconds45 because renaming an enum member would ripple elsewhere.

This only works if (int)interval is a number of seconds, so Seconds15 must be 15. I still need to check the enum values. 15, 30 and 45 all divide 3600, so no slot spans an hour boundary. Tests should pin HH:07:44 with Seconds15 to HH:07:30, HH:01:00 with Sesconds45 to HH:00:45, and an exact boundary staying unchanged.